The static field in the ScreenCaptureKit capture service that holds the Objective-C class handle for our SCStreamOutput implementation is named `_outputClassRegistered`. That name reads like a boolean flag, but the field actually stores a class pointer that gets passed to `AllocInit` and checked against `nint.Zero`. This misleads anyone reading the startup or registration code. The field should carry a name that says it holds the class itself. This is a naming cleanup only, with no change in behavior.

Right now `_outputClassRegistered` is a static `nint`. `EnsureOutputClassRegistered` fills it under `_classRegistrationLock` in one of two ways. It either creates a new `WVScreenCaptureOutput` class with `objc_allocateClassPair` and then `objc_registerClassPair`, or it falls back to `objc_getClass` when allocation returns zero because the class already exists. The start path then passes the field straight to `ObjCInterop.AllocInit` to create the per-start output object. So the value is a class handle. The "Registered" suffix makes it read like a bool, and that's confusing in a line like `AllocInit(_outputClassRegistered)`.

I'm renaming it to `_outputClass`, which matches how it's used. I looked at alternatives like `_outputClassHandle` or turning it into a separate bool plus a handle. A second field would duplicate state that the non-zero check already encodes. The shorter name fits alongside the existing `_classRegistrationLock` and the `EnsureOutputClassRegistered` method name. The method name can stay as it is, because it describes an action, not a value.

Every use of the field is in this file: the declaration, the `AllocInit` call, the early-return check inside the lock, the `objc_getClass` fallback and its zero check, and the final assignment after `objc_registerClassPair`. Each one needs the new name, and nothing else changes. The locking, the fallback when the class already exists, and the release path in `CleanupCaptureResources` stay the same. The field is private, so nothing outside the class should break. I'll still do a quick search for reflection or string references to be sure. No new test is needed. Existing start/stop capture tests, if any, should pass unchanged, and a successful build confirms that no reference was missed.